The popover interop model calls native entry points through unreadable three-letter names such as kjh, kjg, kjf and kje. From these names nobody can tell which call reads or writes the edge direction and which handles the title-bar flag, so the code is hard to review and easy to break. Calls should name the property they touch, with behaviour unchanged.

Today the EdgeDirection getter reads mCppModel and, only when it is non-null, calls Module1.kjh and casts the result to PopoverEdge. The setter writes through kjg with the value cast to int and then raises PropertyChanged for "EdgeDirection". ShowTitleBar follows the same pattern with kjf and kje, and its getter also has a separate branch for a null model. Nothing is wrong at runtime. The only problem is that the names say nothing. The same thing is being done for the button, segment, string and vector wrappers, so the popover calls should match: Get/Set plus the popover property name.

I am renaming the call sites only. The null checks, the int casts, the notification order, and the practice of notifying only when a model is attached all stay as they are. The Module1 declarations have to be renamed to match, and I should search for any other callers of the old names. The existing tests should still compile and pass. A useful test would check that setting either property with no model attached raises no PropertyChanged, and that with a model attached the value written can be read back.